Opening a correction factor table through "Add" or by double-clicking a PC table goes wrong when the editor cannot load its file, either because the file dialog is cancelled or because the file has a bad row. The main window should come back usable, with only the "Invalid Data Format! Cannot Open file" message for a bad file and no message for a cancel. The next "New" editor should open clean and editable.

The editor's Load handler clears the form and then, when the caption is "Add File" or "View", calls Import straight away. Import may close and dispose the form when the file cannot be read. Doing that inside Load, before the dialog is fully up, probably stops the modal call from returning cleanly. The main form can then stay disabled, and the editor left behind may still carry "Add File" or "View" state with its fields locked. I will start Import through BeginInvoke, so it runs once the dialog is shown and closing it is an ordinary close. The other option, checking for a failed Import in every caller after ShowDialog, repeats logic and still closes the form from inside Load.

The test pins down three cases: "add" with no file given, "add" with a row holding "abc", and "view" of that row via double-click. Each checks that the main window is enabled and that the message list holds exactly the expected text, or nothing. It then opens a fresh editor from the menu and requires the caption "New" with Table1, model, serial and the three caldate fields enabled. A related path also needs a look: the device upload exits early or fails on a bad file without giving the controls back. It probably needs the same "Please Wait..." plus Timer9 re-enable that the normal path uses.